A club that joins after the season has begun sees the "no match" notice on the Cup and Champions best-player pages until the next client start, even after the competitions have been drawn and played. Once the schedule arrives, each page's top scorer should be the one the server tallied, and it should show in the same session without a restart. Players judging the competitions should not see stale empty pages.

The existing test in the other test file runs with the competitions drawn later than the club's creation. It first asserts that each page shows its noMatchObject/noMatchLabel notice and no GOAL entry, and it expects the real top scorer only after StartClient and LogIn. That encodes the current behaviour, where the client builds the Cup and Champions best lists once and never refreshes them when the PvP schedule lands and Users.LeagueInfo.m_lLeagueChamps fills. The cause is probably that the client receives nothing, or does not act on it, when the competitions are drawn and played. What I want is for the client to show the results once the schedule comes, without a new start. I'll check how the league data reaches the Prize pages before deciding where to fix it.

The old test's assertion of the notice no longer describes what we want. I drop it there and drive UpdatePvPSchedule(0) plus a RunUntil on m_lLeagueChamps before the restart. Then I add a test starting 12 days into the season (--league-start-seconds=-1100000) so rounds have been played. It triggers the schedule, waits for the champs, opens Prize, and for both menuCup/cupBest and menuSuperLeague/champsBest checks that bestPlayerList_0's point1 equals the server's best by goals, then appearances. It also asserts no errors, and the point1 check makes a stale or empty list fail.